When the program starts headless with DLC use switched on, it should create its own downloadable content and pack manager. The pack download test should use that program-owned manager rather than building a separate one and setting the asset address itself. Only then does it check real startup wiring.

Right now the `DownloadableContent` and `PackManager` properties on the application have private setters with empty bodies. Anything assigned to them is dropped, so the getters keep returning whatever the backing fields already hold. The pack test hides this: it sets the assets address itself through `FileSystemDLC.SetAssetsAddress` and builds a fresh `PackManager`. It passes even if the program never sets up DLC. My plan is to make both setters store their value. After the native initialize, when `Args.UseDlc` is set, I create a `DownloadableContent` from `Args.ListFileOpen` and a `PackManager`. The `DownloadableContent` is what decides where files come from, so the test no longer needs to set the address.

The fixture then has to start the program with `-UseDlc`, and the test takes `fixture.App.PackManager`. Without that flag the manager is probably null, so the test would fail early. Mounting and missing-group reporting should stay as they are. I also want the test to assert that `GET /update/serverFileList.json` hit the fake services. That proves the program's own DLC setup reached the server, rather than some address the test set.